UIFloorDetailInfo stores the InfinityTowerStageInfo passed to SetInfo in a private field, but nothing reads that field. It only keeps a reference alive and adds clutter to the setup and cleanup code. The class should keep no stage data and behave the same on screen.

SetInfo copies the stage into m_cStageInfo, then fills the labels straight from the _cStageInfo parameter. It sets the floor number, the limit time formatted as minutes and seconds, the ticket count and the reward fields. The cleanup method clears the widgets with Util.Del and also sets m_cStageInfo to null. The field is private, and nowhere in this class does anything read it after it is assigned. So the reference only holds the stage object longer than it needs to, and the teardown has one more line to keep in step.

I could keep the field in case a later click handler needs the stage. But keeping it unused invites stale data. A future handler can take the stage when it needs it. I'll remove the declaration, the assignment and the reset in cleanup. Because the field is private, no other file can depend on it. A quick check should confirm the floor, time, ticket and reward labels still show the same values after SetInfo.